The Wingmen passive description always names three wingmen: Pvt. P4RTS, Sgt. SCRAP-SPER and Lt. W1NG-NUT. Lt. W1NG-NUT is only available when experimental content is enabled, so players without that setting read about a wingman they cannot pick. The description should list only the wingmen that are selectable under the current settings.

Right now the PASSIVE_DESCRIPTION token is registered through LanguageAPI.Add with one fixed string. That string lists all three wingmen, ending "or Lt. W1NG-NUT". Elsewhere, availability of the third wingman probably depends on CommandoDronePlugin.ExperimentalContent, so the text and the loadout disagree when the option is off. The simplest fix is to pick the list fragment at registration time from ExperimentalContent.Value. With it on, the list keeps the three-name wording. With it off, it reads "Pvt. P4RTS or Sgt. SCRAP-SPER." The surrounding sentences about item stacks and wreck repair stay the same. This only works if the config value is already bound when the language tokens are added, and I still need to check that ordering. I'll add a short comment explaining why the sentence varies.

The test host's Describe currently prints skills and crew rows but no passive, so it should also print each survivor's passive name and description, stripped of tags. The load test can then check both versions: the experimental output should contain the three-name list, and the plain output should contain the two-name list with exact punctuation.